The difficulty settings work against what the career wizard promises. On Easy, player wages come out higher than on Normal. On Hard, the starting cash is larger than on Normal. Easy should make finances easier and Hard should make them harder, so players get the balance they chose.

In the FinancialEngine difficulty switch, Easy scales both RevenueMultiplier and WageMultiplier by DerbyTicketBonusMultiplier and leaves InitialCashMultiplier at 1.0. That means Easy players pay inflated wages. Hard cuts revenue to 0.85, keeps wages at 1.0 and raises initial cash to 1.10, so the two multipliers on Hard look swapped. My fix is to rearrange the values rather than add new factors. Easy keeps its revenue bonus, moves the same bonus onto initial cash, and pays normal wages. Hard keeps normal revenue, pays wages at 1.10 and starts with 0.85 of the cash. Reusing DerbyTicketBonusMultiplier for Easy is a little unclear by name, but it keeps Easy's revenue value as it is today.

Existing tests that expect Hard revenue and prizes to be lower will break. They should instead check that Easy revenue, league prize and cup prize are higher. A new test should pin the following. CalculateInitialCash at 80,000,000 gives more on Easy and less on Hard. The false-flag case on Hard stays at 80,000,000, so the flag probably bypasses the modifier; I should confirm that. Easy salary equals Normal, and Hard salary exceeds it.